Collapsing the debug panel in the ImGui debug UI leaves ImGui's window stack unbalanced. ImGui requires End for every Begin, even when Begin returns false. The panel should collapse and expand cleanly, without leaking window state or tripping ImGui's assertions on later frames.

Right now DebugUI only reaches the panel's body when `_centralDebug` is true and `ImGui.Begin("Debug Panel", ref _centralDebug)` returns true. The existing comment already notes that Begin returns false when the window is collapsed. The matching End appears to be tied to that same condition, or may be missing entirely. Either way, a collapsed panel skips End. ImGui wants End after every Begin call whatever it returns, so a collapse leaves a window open on its stack.

I can't just call End whenever `_centralDebug` is true afterwards. The close button clears that flag through the ref during Begin, so checking it again would skip End on the frame the user closes the panel. I'll record whether Begin was called before the call into a local, `panelBegun`, and call End based on that, outside the if. When the flag was already false, Begin isn't called and neither is End. Any End that currently sits inside the block has to be removed so it isn't doubled. A check should cover three cases: collapsing, closing via the X, and reopening the panel, with no ImGui stack assertion on any of them.